Checking in for an order that was opened through a guest link goes to the signed-in user's order endpoint whenever the user is signed in. Cancel and reschedule already use the guest endpoint in that case. Check-in should follow the same rule so that guest orders check in correctly.

Right now `CheckInAsync` decides on `IsAuthenticated` alone. A signed-in user who is looking at a guest order, meaning `UserOrderInfo` carries a `GuestOrderGuid`, therefore gets routed to `_orderService.OrderCheckInAsync` with the order number. That call probably fails or points at the wrong order, because the order does not belong to the account. The existing comment even says this branch differs from cancel and reschedule. The fix is to take the authenticated path only when there is no guest guid. That matches the rule the other actions use, so I am not adding a new way to decide.

`UserOrderInfo` can be null, so I use `?.` inside `string.IsNullOrEmpty`. With a null `UserOrderInfo`, the authenticated branch still dereferences `OrderNumber` exactly as it does today. I should update the comment so it describes the matching behaviour. A test should show that an authenticated user with a guest guid hits the guest check-in endpoint. It should also show that an authenticated user without one still hits `OrderCheckInAsync`, and that an unauthenticated user keeps the guest path.